Two arrow behaviours are wrong. An arrow in infinity flight should be removed after about 10 seconds of real time, but it isn't, because its lifetime counter runs at a different pace from its update loop. Separately, every arrow that hits gets moved to a random spot near its hit point, including non-critical ones. Only critical arrows that stay stuck in the hit part should get that offset.

In updateInfinityFly I add Time.fixedDeltaTime to currentTimeToFinalDestroy on every tick. The comment above it already says this tick is paced by a 0.035 s wait, so the counter falls out of step with the clock, and the timeToFinalDestroy check fires at the wrong moment. The wait length is probably held in timeCostumUpdate, which is the same value that drives the custom update. Adding that on each tick makes the limit follow wall-clock time. I'm keeping the accumulator and the existing calledDestroy guard as they are. That means FinishArrow(HIT_TYPE.NONE) still runs only once, once the counter passes the limit. I still need to check that nothing else changes timeCostumUpdate while an arrow is flying.

In the hit handling, the insideUnitCircle*0.15f offset sits outside the block that sets transform.parent = parentHit. Because of that, every arrow gets its localPosition moved, even ones that are never parented. For those, the offset is applied relative to whatever they are still attached to. I'll move the offset inside that block so it only touches arrows that are actually stuck.

Tests should cover two things. An infinity arrow should be destroyed after roughly 10 s of real time. A non-critical hit should leave the arrow's position untouched.